In the no-round star-move controller, the swipe-handling code names the destination coordinates `_dy` and `_dx` and the looked-up star `tmpStar`. It also has a stray double semicolon. Readers have to work out which is the row and which is the column. The code should read clearly without any change in behaviour. It should also match the naming used in the sibling move controller, so the two stay easy to compare.

Right now the handler copies `stage.starSrc.row` and `.col` into `_dy` and `_dx`. It then moves one step along whichever axis has the larger absolute drag component, with ties going to the vertical axis because of the strict `>`. If the result falls outside 0..m_width-1 or 0..m_height-1, it returns `isPosAvl` and keeps the selection. Otherwise it reads `stage.stars[_dy][_dx]` into `tmpStar`. If that star is under an iron block or inactive, it clears source and destination and returns false. Only after that check does it assign `starDest`. The names hide the row/column meaning, and the indexing order `[row][col]` is easy to misread as `[x][y]`.

I'll rename to `destRow`, `destCol` and `target` and drop the extra semicolon. The logic stays as it is. I'm doing the same renaming in `ControlMoveStar`. That controller stores `starDest` before it validates, while this one checks first. I'm not unifying that difference here, because a pure rename shouldn't change behaviour. Tests should pin down that nothing changes: a horizontal drag changes only the column, a vertical or tied drag changes only the row, an off-board drag keeps `starSrc`, and a blocked or inactive target leaves both fields null.